Tests that run several `show` commands in one play can only easily get the last screen. To check an earlier one, for example the clear or failed popup before a button press, each test slices the output by hand in its own fragile way. I want an easy, uniform way to get every printed screen in order.

Today `Screen` splits the output into trimmed lines, finds the last line starting with "scene: " and returns everything from there to the end. That is fine for the final screen. For earlier ones, tests either split on "scene: game\n" and skip a fixed count, or cut the output at the last "scene: select" before calling `Screen`. Both break when the scene changes between shows, or when other output, such as analytics, ad or device lines, follows the last screen. A screen seems to end with a "bgm: " line. So for each bgm line I can look back for the nearest scene line and take that range. This gives one array per show, in order, with no trailing noise.

`Screen` then becomes the last of these. That also changes what it returns: it now stops at the bgm line, where before it ran to the end of the output. I need to check that no caller relies on the lines after it. It will also throw if no bgm line exists, where before it returned the lines from the last scene line onward. Every existing test that slices by hand should switch to the new method. The new clear and fail tests can then assert on `Shows(output)[0]` after a popup, and that the last screen reflects a retry or a next stage.